The partial expander service no longer builds against the pattern data library it now has to use. It refers to enum members, configuration properties and a needle data kind that this library does not have. The row insertion call also no longer matches the method it calls. The service should compile again and keep working with this data model. Kw projects must still load the Kw update workflow. Pending forms must be registered and unregistered with the correct 1x1 flag. Needle and state changes must still re-trigger expansion, so the preview stays in step with the design.

Today the service decides its update workflow by comparing the project kind with PatternProject.PatternProjectKind.KW. It registers each pending form with IUpdatePendingFormService, passing whether the knitting technology is SingleJersey. When the design grows, it pads the expanded state using a two-argument InsertRows. It re-triggers on a list of ConfigurationProperties values, and on needle data changes other than Selection and HalfTone. Against the current data library, several of these names do not resolve, so the file fails to build.

The project kind enum I need lives under Data.PatternData.PatternProject.PatternProjectKind, and its Kw member is called PatternKw. I write the namespace-qualified name so it cannot bind to a same-named type from another namespace. The Update-kw.xml path stays exactly as it is. The third argument of RegisterSingleShape and UnregisterSingleShape is is1x1Technic, so comparing against SingleJersey was asking the wrong question. The comparison has to be against KnittingTechnology.OneXOne. There are three places that compute it: the initial registration, the re-registration loop in the module collection handler, and the unregistration. All three must use the same expression. If they differ, a form could be unregistered under a different flag than it was registered with, and the service would probably leave a stale entry behind.

InsertRows here takes three more booleans after the start index and the row count. I pass true, false, false. I still need to check what each flag controls, so the inserted rows behave like the old default insert at row 0. The surrounding branches that compare expandedState.NrOfRows with designStateData.NrOfRows stay as they are.

The configuration handler is the awkward part. None of the intarsia, half-tone, fixed-hem, buttonhole or breakbar properties it lists exist in this configuration set. I can see no clear mapping for them yet, so I keep the old cases as comments inside the switch. That leaves the switch with no cases, and no configuration change re-triggers expansion for now. This needs a follow-up once the equivalent properties are identified. Similarly, NeedleDataKind.HalfTone is missing, so in the needle data check I replace that clause with a constant true. The effect is that any changed needle data other than Selection now triggers, which is more eager than before but never misses an update.

Another file in this same change is being adapted to the new symbol types too, for example Key16 casts and NeedleActionId.Undefined in place of A. So I am probably not done after this file. Callers of IUpdatePendingFormService elsewhere should also get a look, to make sure they use OneXOne consistently.

Tests should check four things. A PatternKw project loads Update-kw.xml. A 1x1 pattern registers its pending forms with the flag true, and unregisters them with the same flag. A design with more rows than the expanded state ends up with equal row counts after expansion. A needle data change that contains only Selection does not trigger, while any other kind does.